The calendar event handlers in the form are named exCallendar1_DateChanged and exCallendar1_MonthChanged, a misspelling of the control they serve, exCalendar1. Elsewhere, handlers carry generic names like button1_Click. These names should match their controls so handlers are easy to find and the code reads consistently, with no change in behaviour.

Right now exCalendar1's DateChanged and MonthChanged events are wired in the designer-style setup code to methods spelled exCallendar1_..., with a doubled "l". The control's name is spelled correctly everywhere else, so anyone searching for exCalendar1 handlers misses these two. The fix is to rename both methods and update the two subscriptions that reference them, so declarations and wiring agree. Renaming the field to match the handlers would be the wrong direction, since exCalendar1 is already used throughout, including in the DateChanged body itself. The MonthChanged handler is empty; I keep it as is and only rename it. The same cleanup applies to the import form, where button1_Click and button2_Click become AxyFormatButton1_Click and LogbotFormatButton1_Click, following their buttons.

These are private methods, so the rename probably only affects this class. Still, I want to grep for any remaining "Callendar" references, for example in other partial-class files or resource files, because a stale reference would break the build. There is nothing behavioural to test. A build plus a quick manual check that picking a date still moves both pickers to that day, keeping each picker's time of day, is enough.